When I pick "New" from the site file menu after changing parameters, and I have never saved to a file, I answer the "Parameters have changed!" prompt and choose where to save. The saved file does not contain my changes, such as a renamed memory: the new-file reset seems to happen before the save is written. The save should capture my current state first, and only then should the app reset to a fresh file.

In the `_newFileOptionWasSelected` branch, `saveToFile()` runs and `createNewFile()` follows right after it. When `Persister.instance.currentFileName` is empty, saving probably has to go through a save dialog, so the write happens later. By then `createNewFile()` has already reset things like memory names, and the file gets the defaults instead of "Party". When a file name already exists, the save is probably immediate and the current order is fine.

I record whether the name is empty in a flag before calling `saveToFile()`. I skip the immediate `createNewFile()` in that case and call it at the end of the method that actually writes the file, clearing the flag first. I prefer this over always deferring, which would change the path that already has a file name. I also prefer it over reordering the calls, which would wipe the state before it is saved. I still need to check what happens when the user cancels the save dialog: the flag must not stay set or cause a reset later. I also need to check that the "Save" menu entry reflects the new, unnamed file. The test should pin down that the chosen path contains "Party", that the memory text returns to "Memory 3", and that "Save" is absent from the menu afterwards.